Tests that drive an MFG drawing hang as soon as the application pops up a message box. For example, saving the ECD part number with the design-update button asks for confirmation. Each test fixture that opens an MFG drawing should answer such boxes the way a confirming user would, so these flows can run unattended. Tests should also be able to choose the answer and to check that a box actually appeared.

Right now the MfgDiagram fixture logs in through DesignSession.LogInAndOpen, finds the PackageEditor and sets the active module to Mfg. Nothing dismisses modal dialogs, so any MessageBox.Show the code under test raises blocks the test thread for good. The new ECD test clicks barButtonItem_designUpdate, which probably prompts before saving, so it needs that prompt answered Yes. I can't stub MessageBox without touching product code, but a WinForms Timer keeps ticking inside the modal loop. On each tick I'll scan Application.OpenForms for visible forms whose type name is "MessageBoxForm" and set their DialogResult, which closes them.

The timer starts before login, because login may show boxes too. A public BoxAnswer field defaults to Yes so a test can choose No, and an Answered counter lets a test assert that a box appeared. Dispose has to stop the timer before the other forms are torn down. Matching on the type name is fragile, and I still need to confirm that this is the actual form type on our framework. The ECD test should show that the typed part number gets stored.